Coverage types are named differently in each layer: Protection, Base, Prestations, Garantie, Rider, IPA, Additional and others. The web summary, the assemblers and the IPA protection service need one shared vocabulary, so that a coverage is classified the same way everywhere.

I am moving every layer onto one set of coverage kinds: main coverages, cov-options, child cov-options, sub-options and options. In this business component, the summary builder checks two things before it casts a protection to SommairePrestationViewModel and adds the SoloProprio block: that TypeCouverture is Prestations and that the platform is "1037400004". The helper that builds prestation view models will now tag them with the main-coverage kind, so this check has to test that same kind. Otherwise it stops matching. I am updating the comment above the check to match the new name.

I am keeping this a plain rename rather than adding an `is`/`as` type test, because I do not want to change behaviour in this pass. There is a real risk, though. Ordinary protections also get the main-coverage kind now. If one of them reaches this branch on platform 1037400004, the cast throws InvalidCastException. I need to check what the assemblers actually produce for that platform. A test should build a 1037400004 summary with only prestations, and another that mixes prestations with a plain protection. The tests should confirm the SoloProprio block is added and that no InvalidCastException is thrown.